Several test files each copy the same steps: read the player's ten saved records from the data folder's playerprefs file, then hand them back through a "recover" restore response. Any change to the record list or the response shape has to be made in every copy. I want one shared way on the test player to take a backup and restore it, and the tests should use it.

Right now each test helper that needs a player further on does the same work. It parses playerprefs.json and takes its "strings". It loops over User, Guide, Quest, Camp, Area, Catnip, Mastery, Boss, Achievement and Unlock, and stores each parsed "…Record" under a camel-case key. After the test edits the records, it builds a JsonObject with category "recover", success true and the records as "msg", and runs "db responses/{uid}/restore". Some files also keep a private Record helper, and one of those reads through JsonDocument instead of JsonNode.

I'll put Record(name), Backup() and Restore(records) on Player, because Player already owns data and Run, and then call them from each copy. Keeping the edits between Backup and Restore matters: tests still set unlockKeys, money or the first main quest key before restoring. The local Record wrappers can just forward to p.Record. The JsonDocument-based asserts move to JsonNode. Behaviour must not change, so the existing tests passing as before is the check.